The diagram-linking command that creates a new diagram, links it to an item and adds it under the parent diagram's model only accepts the old abstract diagram item type, and it lives in the old `ElleRen.Commands` namespace. The commands are moving into the core namespace and onto the model-element abstraction. This command should follow, so callers can link diagrams to any model element consistently with the other commands.

Right now AddDiagramCommand takes an AbstractDiagramItem in its constructor and passes it to the base as the parameter. Execute casts Parameter back to AbstractDiagramItem to call AddAssociatedDiagram, then adds the new diagram to the project under this.diagram.Model. Undo casts again to call RemoveAssociatedDiagram and removes the diagram from the project. The namespace is still ElleRen.Commands, and it imports ElleRen.Projecting and the old command categories. The sibling commands, including AssignExistingDiagramCommand, DocumentationCommand, DeleteFromProjectCommand and VisibilityCommand, are moving to ElleRen.Core.Commands and switching to IModelElement, so this command is left behind and won't compile cleanly against the new layout.

I'll keep the same behaviour. I'll change the constructor parameter and both casts to IModelElement, which probably exposes AddAssociatedDiagram and RemoveAssociatedDiagram; that still needs a look. I'll also move to ElleRen.Core.Commands and use the same Core using block as the siblings. The cast stays safe as long as every caller passes an IModelElement, so call sites building this command need updating too.

A test should show three things. Execute links the diagram and registers it under the parent's model. Undo removes both. A redo after undo leaves the diagram linked exactly once.